When the career map is reopened and a station button (or a tianMian button) is still active, the "watch ad to go to target" option picks up the wrong warp target. It uses whatever index was last selected rather than the button that is actually active. The warp should lead to the pass point of the garbage can that belongs to the visible button.

Right now, reopening the map loops over stationButton. For each button whose activeInHierarchy is true, it turns on wtachAdToTargetPoint and sets selectToTarget. The trouble is that it reads selectToTarget from garageStationUI[buttonSlectedIndex] rather than from the loop index. So the target depends on the last selection, which can be stale or belong to a different station, and not on the active button that was found. The tianMianButton loop has the same flaw: it reads tianMainUI[buttonSlectedIndex] and takes CareerLoaderClearGarbage.passTransform.

The fix is to index garageStationUI and tianMainUI with i in each loop. That ties the target to the button that passed the check. I don't try to resync buttonSlectedIndex instead, because the loop already tells us which button is live. If more than one button is active, the last match still wins, the same as before. This assumes the button arrays and UI arrays line up index for index, which still needs a look. The comment above the station loop needs rewording to match. A test should open the map with one button active, where buttonSlectedIndex points elsewhere, and assert that selectToTarget is that button's passTransform.